Copying a TravelData object doesn't give a faithful duplicate. The copy loses the fare multiplier and the path, and it ends up applying the tip multipliers twice. Any code that clones trip data then sees a wrong fare and an inflated tip. A copy should behave exactly like the original.

Right now the TravelData copy constructor sets _tip from data.tip, the public getter, instead of the raw percentage. When the copy's own tip getter runs, it applies the multipliers again. The constructor also copies only _distance. _fare_mul therefore falls back to its 1.0 field default, so the copy's fare equals its distance, while _tip_mul and _path are left at whatever their field defaults are. The existing doc comments describe both quirks. The cause is simply that the copy goes through the computed accessors, and that it leaves fields out.

I'll copy every backing field directly: _tip, _distance, _fare_mul, _tip_mul and _path. I'll also drop the comments that explained the old behaviour. I'm copying raw fields rather than trying to undo the getter's math, because the raw fields are the state, and reversing the computation would be fragile. _path is probably a reference, so the copy will share it. I need to check whether callers mutate it.

A test should build an instance with non-default multipliers and a path, copy it, and check that fare, tip and path all match the original.